The method that finds the caret's line and then searches backwards for the record's leader keeps that line's range in a variable called `argparam`. The name says nothing about what it holds, and it is used in several places, including as the substring length in the backward search. Readers have trouble following the logic and the known quirks described in the comments. Please give it a descriptive name without changing any behaviour.

Right now the code builds an NSRange named `argparam`, starts it at (0, 0), and, when there is a selection, sets it to `LineRangeForRange` at the end of the selected range. It then uses it to cut `buffer` (which becomes `sLine`), seeds `CurRange` with it for the backward walk, and uses its Length as the substring length for each earlier line tested for "=LDR" or "=000". The name `argparam` hides all of that. It reads like a leftover parameter, not "the range of the caret's line". That matters most at the `sLineTest` substring, where the comment points out that the caret line's length is used instead of the current line's. With an opaque name, that comment is much harder to check against the code.

I'm renaming it to `lineRange` in every place it appears: the declaration, the initial (0, 0) assignment, the `LineRangeForRange` assignment, the `buffer` substring, the `CurRange` seed, and the `sLineTest` substring. It is a local variable, so nothing outside this method is affected, and no other file needs to change. I'm keeping this a pure rename with no logic change, so it can be reviewed as behaviour-neutral on its own. A test should pin down that `sLine` and `sLDR` come out the same as before for the same inputs. That includes a selection spanning several lines and a leader on an earlier line.